Saving a new company or updating an existing one can fail when the timestamp is computed: on some servers the local time zone is not recognised. Insert and update should always work and store the time in Central European time, whatever zone the server runs in.

Both the insert and the update build their timestamp by converting DateTime.Now from a source zone named by TimeZone.CurrentTimeZone.StandardName into "Central European Standard Time". StandardName is a display name, not a system time zone id. It is localised, and for some zones it differs from the id (UTC is one example), so the lookup can throw TimeZoneNotFoundException. When it throws, SaveChanges never runs, and adding or updating the company fails only on servers in those zones.

I will drop the source-zone argument and use the overload that takes only the target id. DateTime.Now has Kind Local, so the framework converts from the machine's actual local zone without a name lookup. Passing TimeZoneInfo.Local.Id would also work, but it is more verbose for the same result. Switching to DateTime.UtcNow is an option too, but I see no need for it. The target id itself is still a Windows-style id, and whether it resolves on every host probably deserves a separate look. Other data-access classes may use the same StandardName pattern and should be checked. A test should run insert and update under a local zone whose standard name is not a valid id, and assert that no exception is thrown and that the stored time equals the current time in Central European time.